Many generated table classes build a TableDefinition, store it in a local `tableDef`, and then return that local on the next line. Some key-assignment methods do the same with a temporary key variable. This is noise across dozens of files. The goal is to return or assign the value directly, with no change in behaviour.

In the vrckcycle definition method, the code builds a Meldanix.Data.TableDefinition from the table name "vrckcycle", the column array, an empty IndexDefinition array, DbSpace 1, the vrckcycle type and "dranerel". It assigns the result to tableDef and returns it immediately. The local is never read anywhere else, so I will return the constructor call directly. Every argument stays as it is, and space 1 matters most. The comment above says to keep that value when copying definitions, because verity and virtualapp use 8.

I am applying the same cleanup across the sibling table classes, in whatever brace and tab style each file already uses. In the key-generation methods, I will assign KeyGenerator.GenerateLegacyKey directly to the field, for example virtualappnum and fcmrisknum. The surrounding zero checks stay untouched. A useful test would confirm that each definition's name, DbSpace and index count match what they were before. The existing comments also need to stay attached to the return statements they describe.